The AD group-member sync code carries local variable names that are misspelled or unclear. The SqlBulkCopy in BulkInsert is called bulkcopyEXT, and the member record built while collecting group members is spelled groupmemeberinfo. Related AD sync classes have the same problem, with names like autoConn1, aLib, TimeSpam, bDsmResule and ztADServer. These names slow down reading and searching and look like errors to reviewers. I want readable, correctly spelled local names across this sync code. Behaviour must not change at all: the same tables get written, the same column mappings are used, and the same dictionary entries are built.

BulkInsert opens a SqlBulkCopy on conn.SqlConn under the name bulkcopyEXT. It sets BatchSize to 1000 and BulkCopyTimeout to m_iBulkInsert_Timeout. It writes to the B table when m_ADTableInUse is "A" and to the A table otherwise. It maps GroupGUID and UserGUID, then calls WriteToServer on dt_v_AD_GroupMember. The "EXT" suffix means nothing here and makes the name harder to read. Later, in the member-collection loop, an ADGroupMemberInfo gets built as groupmemeberinfo whenever members does not yet contain ADp.guid. That name is simply a typo.

I plan to rename bulkcopyEXT to bulkCopy and groupmemeberinfo to groupMemberInfo. Every use sits inside the same using block or if block, so the renames stay local. I am not touching the field names groupguid and userguid on ADGroupMemberInfo, even though they are lowercase. They are members of another type, renaming them would reach further, and this pass covers local variables only. The same goes for the odd parameter name dt_v_AD_GroupMember. I could also restructure the A/B destination choice into a single expression, but that is a logic change, and this work should stay purely cosmetic.

The companion classes get the same treatment:
- autoConn1 becomes autoConn
- param1 becomes param
- TimeSpam becomes span
- bDsmResule becomes bDsmResult
- strColunmName becomes strColumnName
- ztADServer and ztADConnectInfo become adServer and adConnectInfo
- the various EncryptDecrypt locals (aLib, ed, eng, encryptDecrypt2) all become encryptDecrypt

I need to check that no new name shadows an existing local or field in the same scope. encryptDecrypt and autoConn especially need a look, since another variable of that name could already sit in an enclosing scope and break the compile. Log message strings stay exactly as they are.

No test should see a difference. The build compiling cleanly is the main check. An existing sync test, if there is one, should still show the correct A/B destination table, the two column mappings, and one ADGroupMemberInfo per distinct member guid.